The projection mode, which has three states (plan view, best-fit plane and free 3D), is referred to by different enum member names in different parts of the app. The ribbon, the measurement view models, the image and DXF exporters, the deep-link parser and the toggle model each use their own spelling for the same states. This makes it hard to see that they mean the same thing, and it lets the code drift apart. Every place should refer to each of the three states by one consistent name. The behaviour of the ribbon's View buttons should stay as it is.

In the ribbon code, `ProjectionMode` reads from the weakly held view model and falls back to the plan member when the view model is gone. Each of the three View items (`View_Plan`, `View_Fit`, `View_3D`) shows as selected only when `ProjectionMode` matches its member and neither volume nor contours are showing. When an item is tapped, a switch on `item.Item` turns it into a projection request for `ToggleViewProjection`, and any other item type falls back to plan. All of this is written against `Plan`, `Fit` and `Iso`. Other files use `Plan3D`/`Fit3D`/`Projected3D`, `None`/`Grid`/`Dimensionalize`, `Horizontal`/`BestAxis`/`ThreeD`, and the `pv…` names in the deep-link parser. The toggle model already uses `Free3D` next to `Fit` and `Plan`.

I am settling on `PlanView`, `BestFitPlane` and `Free3D`. They match the deep-link query strings ("planview", "bestfitplane") and, except for `BestFitPlane` (the option is `BestFit`), the `MeasurementToggleOption` names, and `Free3D` already exists. Keeping the old names as aliases, or as obsolete members next to the new ones, would leave several spellings valid, and that is exactly the drift I want to remove. So every reference moves over in the same change: here, in both view-model switches that set `ToolbarViewRibbonType`, in `CanEditBackground`, in the measurement-mode view check, in the image exporter's per-view-type assignment and its thumbnail grid and scale-marker conditions, in the deep-link `projmode` parser, and in the DXF exporter's temporary swap to plan view. The enum definition itself, wherever it lives, also needs to change, and I still need to search for any remaining references, including other platforms and tests.

In this file the mapping is one to one. Plan becomes `PlanView` in four places: the null-view-model default, the selection lambda, the `View_Plan` switch arm and the switch fallback. Fit becomes `BestFitPlane` and Iso becomes `Free3D`. The edge cases must keep working. With no view model, the Plan item still reads as selected, provided volume and contours are off. An unknown item type still requests plan view. In some other files, though, the old member was not an obvious alias. `CanEditBackground` compared against `None`, and the mode check compared against `Profile`. I need to confirm those really mean plan view and best-fit plane, because otherwise editing availability could change quietly.

A test should pin down three things. Each View item is selected only for its own mode, and none is selected while volume or contours are showing. Tapping each item passes the matching mode to `ToggleViewProjection`, and the fallback request is plan view. The deep-link strings still parse to the expected modes.